Splitting a sentence into words goes wrong when the input already has vowel points or cantillation marks. Searching for an already-pointed phrase such as "בָּרָ֣א אֱלֹהִ֑ים" should find and place the verse just as the unpointed form "ברא אלהים" does. Today it does not.

The splitting loop calls GetFirstWord on the remaining text. It adds wc.Word to the result, then cuts the text by wc.Word.Length plus wc.CharsBeforeWord.Length. Word is the processed form, so whatever processing drops from it is probably the pointing marks. Word is then shorter than the text it was taken from. The cut falls short, and the leftover marks stay at the front of curText. They come back as bogus extra words, or they get glued to the next word. Unpointed input never shows this because Word and UnProcessedWord are the same length there.

The fix is to advance by wc.UnProcessedWord.Length plus CharsBeforeWord. That length matches what GetFirstWord actually consumed. The result list still gets the processed Word. The change is needed in two places, the first call before the loop and the call inside the loop. I should check that UnProcessedWord is really the raw slice of the text right after CharsBeforeWord; otherwise the cut is still wrong. A test should feed the pointed phrase "בָּרָ֣א אֱלֹהִ֑ים" to the Tanach search and expect it to be found and placed the same as the unpointed form.